The Bluetooth print form still carries names that belong to other forms. Its load and closing handlers are called Form1_Load and frmPrintCrt_FormClosing, and its design-time Name is "frmLibUsbPrintCrt", which is the USB form's name. Inside, the protocol code uses vague local names like temp and tempbuf for command frames and data packets, and a local named like a field. There is also a dead buffer and a needless cast. Please make the naming match this form and what each buffer holds, so the code reads clearly and is not confused with the USB form. Printing behaviour must stay exactly the same.

This form talks to the printer over BluetoothCtrlFunc. The designer section wires the Load event to Form1_Load and FormClosing to frmPrintCrt_FormClosing, and sets this.Name to "frmLibUsbPrintCrt". None of these names matches this form. Form1 is the default from a new project, frmPrintCrt is a generic name, and frmLibUsbPrintCrt is the USB form's name. The form probably has its own class name, frmBlePrintCrt, and the handlers and the Name property should follow it. Then a reader, or any code that looks the form up by Name, sees the Bluetooth form and not the USB one.

The protocol helpers share the same problem. Both SendCmd overloads build a 16-byte buffer called temp. The header is 7E 5A 0C 00 10 01 AA, then the command, a little-endian sum of bytes 10..15 in bytes 8-9, and the value or values from byte 12. SendData builds a 512-byte buffer, also called temp, with a 7E 5A FC 01 10 02 header and copies 506 bytes of payload in after it. The two transfer loops fill a 506-byte tempbuf with an AA header, an alternating DATA_WRITE1/DATA_WRITE2 command, a checksum, the packet index and the packet count. I'll rename the command and SendData buffers to frame and the 506-byte buffers to packet, because that is what each one holds. The doc comment on SendCmd refers to temp[8] and temp[9] in its worked example, so it needs updating too, or it will point at a name that no longer exists.

In the page-header code, a local PAGE_REG_BITS is named _PageRegBits. The leading underscore makes it look like a field next to the real fields _btBuf and _nCurrentColumnIndex, so it becomes pageRegBits. In the same method, `byte[] temp = new byte[4]` is never used and can go. The call `SendCmd((short)(iHidCmd), 512, (ushort)iTotalSend)` casts a byte to short, and byte already converts to short implicitly. Without the cast the call still resolves to the same three-argument overload, so I'll drop it. I'm not renaming the public methods or any fields, because other code may depend on them.

These are renames and deletions only, so every byte sent must stay identical. The main risks are mechanical. Each occurrence inside a method has to change together, especially the checksum loops that read back from the buffer they fill, and the Write and SendData calls that hand it on. The handler renames have to match the event wiring in the designer block, or the build fails or the handler silently stops running. The closing handler matters most here: it sets the cancel flag, waits for the worker and stops the printer.

Changing this.Name is the one edit that is visible from outside the class. I still need to check whether anything looks the form up by "frmLibUsbPrintCrt" (for example through an OpenForms lookup, saved settings or a resource key) before I rely on it being purely cosmetic. The Chinese inline comments and the user-facing message strings stay as they are.

For verification, a build proves the handlers are wired. A test should pin the frame bytes. With wValue 0x0201, SendCmd should write bytes 10..15 as 00 01 01 02 00 00 and bytes 8-9 as 04 00, with the fixed header unchanged. Packets should keep the AA header, alternate commands by parity, and carry the checksum over bytes 4 through iEveTrans+5. Comparing captured writes before and after on one print job would confirm that nothing on the wire changed.